The chat's paid notice (the megaphone) doesn't do its job. Sending one should cost the team golden balls and put the text on the board, under the team's name, for everyone. The team's ball count must drop everywhere the client keeps it, so the player sees the right balance.

The chat already enters channel 1 with home. It shows the board's notice and the ticker text, and it relays a message that comes back from the server. The existing test covers exactly that. The paid notice is the missing piece. Picking it from the MsgType menu (btnNormal) and sending text with btnEdit should go through the server as a charged board post, not as a plain chat line. The board entry should look like the other posts: the sender "Riverside FC : " and then the colored text, so the "</c><c:00ff9cff>" markup has to match what the board renderer expects.

The balance is held in two places, game.Team.iGP and SharedData.stTeamInfo.iGPoint. I'll update both from the server's answer instead of only subtracting locally, so they can't drift apart. I still need to check how the fake server handles the charge and what it does when the team can't afford it. The test extends the chat scenario: after the megaphone it waits a tick, shows the chat box, and checks the formatted line and that both counters read 24.